The room screens in the temple (tongling), the old legion (sgjuntuan) and the faction war (banpaiFight) do not match how the game lays them out. The room title, owner, ready state and reward-count texts sit directly under the window rather than inside the room panel. So when a player leaves a room, its texts stay on screen. Leaving the temple room should also go through the normal close button and its confirmation dialog, not a silent close.

A few related problems need fixing too:
- Creating a temple room should not announce an owner change.
- The tribe race buttons should respond to a real click.
- The player profile panel should appear as a window of its own.

Players should see the same thing the real UI shows.

Right now the arena tests read room texts at paths like tongling(Clone)/roomTitle, tongling(Clone)/readyText, sgjuntuan(Clone)/leftCountTxt and banpaiFight(Clone)/roomTxt. That means these texts hang directly off the window root. The legion test already clicks through Legion + "/roomGm/monMap/...", so a roomGm container exists for the map. The title, owner and ready texts just were not placed inside it. Because of that, hiding the room does not hide its texts. The temple test also hides this today: it calls TongLing.closeRoom directly and never checks what stays visible afterwards.

The cause is the layout, not the logic. The texts are parented to the wrong node. I want them moved under the room panel: roomGm for the temple and legion, and fightRoom for the faction war. That way, toggling the panel carries its children with it. The other fix would be to clear or hide each text one by one in every close path. The code already groups the legion map under roomGm, so that approach would just duplicate the hierarchy's job and would break the next time a text is added. Matching the real parenting is the smaller and truer change.

For leaving the temple room, I'll drive it the way a player does. That means calling TongLing.closeRoomClick and confirming through MainCameraUM/dialogisOK with DialogisOK.okClick, instead of going straight to the internal close. This exercises the confirmation dialog and still has to end with "已退出房間". After that I can show the Temple window and check that nothing under roomGm/ appears in that last listing. This is the direct check that the room's texts left along with it.

Creating a room is an edge case. Setting the owner for the first time must not be read as a change of owner. So the create-as-魔谷勇者 run should never print "房主變更", and it should still show the 困難 title, the owner and 剩余獎勵次數:3 under roomGm. The tribe creation test should click the tribe-creation window's zhongzu/longzu button instead of calling NotBuluo.zhongzuClick by hand. That proves the button is actually wired, and the 龍族 entry must still show up. The faction-war test that already asserts the room list closes on joining keeps that check, with only its room text paths moving under fightRoom.

Other parts move along with this. The profile panel that the social tests reach as MainCameraUM/SUI now lives at Window/useInfo. Those tests switch their call targets and their nickNameTxt, buluoTxt, maoxianTxt, chengHaoTxt and pingBiText paths. Anything else that looks these texts up by their old flat paths probably needs a look, because it will silently miss them after the move.

The tests should pin down four things:
- The new nested paths for title, owner, ready and reward texts in all three room screens.
- The absence of any roomGm/ entry after leaving the temple room through the confirmation dialog.
- No spurious owner-change notice when creating a room.
- A real click on the race button producing the expected tribe entry.